The combat tests check that impulse missiles push the tank they hit, but nothing checks that a HEAT round knocks its target back. A HEAT round has to be added to a loadout in recon by picking it from the module list, which is more than choosing a standard loadout. The test helper that puts alice and bob in an arena facing each other only lets bob choose a standard loadout by number, so it cannot set up this case. I want an end-to-end test showing that a tank hit by bob's HEAT round is pushed back.

Right now `Facing` logs alice and bob into one arena, picks colours, and can optionally give each player a standard loadout in recon. For bob the option is an int `bobLoadout`. When it is non-negative, the helper appends a click on `{Hud}/Loadouts/Standard/Loadout{n}` before the Escape that takes him out of recon. That is enough for the impulse-missile test, which only needs Loadout0 of Impulse Wars. The HEAT test needs more in recon: choose the cannon loadout, wait, then double-click the HEAT Round module so the rounds are added. An int cannot express that.

I could add more parameters, such as a module name or a list of double-clicks, but each new recon setup would then need another parameter. It is simpler to let bob's recon step be a free script string. I will replace `bobLoadout` with `bobInRecon`, which defaults to empty. When it is non-empty it goes in on its own line before "key Escape\nwait 1". The empty case gives the same script as leaving `bobLoadout` at -1 did, so callers that passed nothing behave as before. Alice's side stays an int because no test needs more for her yet. The comment above `Facing` needs updating to say bob does whatever is given.

The only existing caller that passes `bobLoadout` is the impulse-missile test, as far as this file goes. It changes to pass the equivalent click string for Loadout0, so its script is identical to what it was. Other callers should be checked to make sure none passes `bobLoadout` by name. Since the parameter is removed, any such call would fail to compile, which makes a stray caller easy to spot.

The new test uses arena 10 and has bob pick Loadout1, which has the cannon, then dclick `{Hud}/Recon/Screen/Modules/HEAT Round`. There is a short wait around each step so the UI can settle. Once out of recon, bob presses Tab twice with pauses, probably to cycle to the HEAT ammunition, and then fires with Space. Whether two Tabs land on HEAT depends on how the loadout orders its ammunition, so that is worth confirming when the test runs.

On alice's side I want to pin down two things. First, a clear kick: I wait until her rigidbody's `linearVelocity.magnitude` goes above 3. Second, real displacement: after a second, her position has moved more than 0.3 from where it started. My estimate is 2500 of impulse on a Jackal of 600 mass, which gives roughly 4 m/s, and ground friction stops her within about a metre. That is why the distance bound is much looser than the 2 used for the missile test. Checking velocity alone could pass on a momentary jitter, and checking distance alone with a tight bound would be flaky on friction, so the test uses both.